The map's overscroll limit only works in one direction: a hard fling past one end of the map enters the off-screen zone at full speed, while the other end is capped. Drag flicks also average one fewer recent sample than intended. Both ends should behave the same, and the flick should use every slot.

When a new scroll position passes scrollMax or scrollMin, the code pins scrollPos to that bound and limits scrollSpeed with Mathf.Min(scrollOffScreenMaxSpeed, scrollSpeed). That only caps positive speeds. Scrolling the other way probably gives a negative scrollSpeed, and Min leaves a large negative value untouched, so that end overshoots freely. A symmetric clamp between -scrollOffScreenMaxSpeed and scrollOffScreenMaxSpeed caps the size of the speed and keeps its sign. I prefer this to splitting the check by which bound was hit, because it is one expression and does not depend on how the sign lines up with each end.

In AddDeltaPos, the write index wraps when it reaches dragDeltaPosCount - 1. The existing comment says that with a count of 5, only slots 0 to 3 are ever written after a clear, and slot 4 stays 0. The average skips zero entries, so flicks really use one sample fewer than the count. Wrapping at dragDeltaPosCount fills every slot, and the comment has to change to match. The clear and averaging code still needs a look, to make sure nothing relies on that last slot staying empty. Tests should fling hard past each end and check that the speed's size is capped both ways. They should also push more than dragDeltaPosCount samples and check that all slots are filled and the oldest one is overwritten.